In the setup form's failure test, the fake server's handler works out the HTTP status on every request by parsing the test case text and writing into a variable shared with the test method. The status should be fixed once, before the server starts answering, so every request gets the same answer.

In EachFailureEndsOnItsOwnMessage, the serve lambda calls int.TryParse(what, out code) each time it runs. That means the captured local code is written from whatever thread handles the request, possibly several times if the form retries or makes more than one request. The value is always the same, so the result is not wrong today. Still, parsing inside the handler hides where the status comes from, and concurrent requests would write to one shared variable. The body is already computed up front from what, so the status should be handled the same way.

I am declaring status next to code and setting it from the same TryParse, falling back to 200 for non-numeric cases such as "page", "small" and "zip". The lambda then captures only status and body. Any numeric InlineData value still becomes the response status. For "none", the form points at a free port, so probably no request reaches the server at all. The existing assertions on the shown message should pass unchanged.